The WCDMA CHP, OBW and ACP measurements are missing the results tables groupings that the mode framework can show. Their results should appear in the standard tables alongside the traces and be formatted consistently, so users can read CHP numbers without relying on traces alone.

The CHP measurement class in the Chp.Internal namespace creates its default visible traces through MeasurementTraces.CreateMeasurementTraces and stores them in _defaultVisibleTraces. It does not override CreateResultsTablesGroupings. The base class provides a CreateDefaultResultsTablesGroupings helper that takes a results formatter, so I don't need to build groupings by hand. I override CreateResultsTablesGroupings and return CreateDefaultResultsTablesGroupings(new MeasurementResultsFormatter()). I also import NationalInstruments.InstrumentFramework.RFmx.Mode, which is probably where IResultsTablesGrouping lives.

OBW and ACP need the same override and the same import, and each should use its own measurement's MeasurementResultsFormatter. I still need to confirm that a MeasurementResultsFormatter exists in each measurement's namespace and that its formatting suits that measurement's results. A test should create each measurement, check that the groupings are non-empty, and check that they cover that measurement's results.